The UI scripts are full of redundant explicit casts: `(float)` on values that C# already promotes to float, and `as Image` / `as Text` / `as Button` after a generic `GetComponent<T>()` that already returns that type. The noise makes layout and input arithmetic harder to read and review, and hides which conversions actually matter. The more-games screen layout is one example. These expressions should be tidied so that they read plainly. Every computed size, ratio and icon position must stay exactly as it is now, on every screen resolution.

In `UIMoregames`, the layout code reads `Screen.width` and `Screen.height` into `fImageSizeX`, `fImageSizeY` and `vImageSize`, each wrapped in a `(float)` cast. It then computes `fImageRatiox` and `fImageRatioy` by dividing `vImageSize` components by `_imgBg.mainTexture.width` and `height`, again with casts on both sides. The nested loop positions each icon from the float arrays `fArr_CloseEdgeWidth`, `fArr_IconEdgeWidth`, `fArr_PaddingIconWidth` and the others, casting array elements that are already floats and casting the loop counters `i` and `j`. None of these casts change the result. Int-to-float assignment and the `Vector2` constructor convert implicitly. `vImageSize.x` is a float, so dividing it by an int texture width is already float division. Multiplying a float by `i` or `j` promotes the int. Casting a float to float does nothing.

I only drop a cast where I can see that another operand already forces float arithmetic, or where the target is already declared float. That rule decides every case. I don't reorder the expressions or factor out the repeated `vImageSize.x * ...` terms. The aim is readability with no change in behaviour, and restructuring the sums could shift rounding. Every operand and every term in the position formulas stays in the same order.

The same cleanup touches other files. In `ExitGamePopup.SetChild`, the `as Image`, `as Text` and `as Button` after `GetComponent<T>()` are pure noise, because the generic call already returns `T`. `GearButton` needs more care. There the expressions become `Consts.Res.Width / Screen.width` and `Consts.Res.Height / Screen.height`, and `Screen.width` is an int. That stays float division only if `Consts.Res.Width` and `Consts.Res.Height` are float or double. If they are ints, dropping the cast turns the scale factor into integer division and breaks pointer mapping in `MoveObject`. I need to check the type of those constants before I trust that part of the edit. Further files in the same sweep need the same check: any division where both operands are ints must keep a cast.

For verification, a test should pin `fImageRatio` and the computed `vPos` for each icon index at a few resolutions, including both values of `nScreenValue`. It should use a background texture whose dimensions don't divide the screen size evenly, so that any accidental integer division shows up as a changed value. For `GearButton`, the position passed to `MoveObject` from a pointer event at a known screen coordinate should match the scaled reference-resolution value, both before and after the cleanup.